The profile window can't be reached or tested in the headless host: the scene table has no scene that opens it. Add a loadable "Profiles" scene, and cover making, choosing and deleting a profile so the save-profile flow is checked end to end.

Right now the host's scene table lists Boot, the menus, the games, the credits and the outro, but not the profile window. When Application.LoadLevel is given a name that Scenes.Build doesn't know, it falls to the default case and logs "no scene named …". I'm adding "Profiles" to Scenes.Names and a matching case in Build that sets up Menu() and a root carrying ProfileWindow. That follows the pattern of the other scenes and avoids pushing the window into an existing menu scene, where it would be mixed with that scene's buttons.

The test loads the scene fresh for each of three steps, so state stays in SaveManager and not in the window. First it creates "Alice" by typing text and confirms that GetProfileName returns it. Then it chooses a profile and expects "STD" to be active. Last it deletes a profile and expects GetAllProfileNames to be only "STD". The button indices (0 is the shown profile, 1 and 2 are the arrows, the others open dialogs) depend on ProfileWindow's layout, and I still need to check that order there.